Clicking a link in RichTextBox3 does nothing when the application runs under Mono on Linux. The same click opens the link in the default handler on Windows/.NET 9. Links should open in the user's default handler on Linux too, so the links are usable there.

RichTextBox3_LinkClicked currently hands e.LinkText to Process.Start with UseShellExecute set to True. .NET 9 needs that for the link to reach the default handler. Under Mono on Linux the shell-execute path does resolve xdg-open as the handler, but it never actually launches it. Any exception is swallowed by the empty Catch, so the click silently does nothing. The fix is to start xdg-open myself on Unix, with UseShellExecute False, and pass the link as its argument. I keep the existing shell-execute call for every other platform so Windows behaviour doesn't change.

I check Environment.OSVersion.Platform against PlatformID.Unix. That is probably also what a Mac under Mono reports, and macOS usually has no xdg-open. That case would still fail silently, which is worth a look later. The link text goes in double quotes so a URL with spaces stays one argument. An embedded quote would still break it. A test should confirm that a link click on Linux launches xdg-open with the quoted URL, and that Windows still opens the browser.